The PvP tests skip the screens players actually use. They call the network sends and manager methods directly: Send_PvpEnter, startRankBattle, RankBattle15Start, SendBloodsCombatStart, UserBattleRun and Send_GuildRaidStart. Because of that, the select, entry, party and raid screens never run, and a regression in their buttons would go unnoticed. The tests should play each mode the way a player would. That means opening the screen, clicking challenge, seating heroes through the unit icons and pressing start, then checking both the labels on screen and the resulting server state. The three-person PvP party queue also needs coverage.

Today each PvP test reaches the battle by calling past the UI. The 5v5 test sends Send_PvpEnter with the manager's open-UI callback, fills GameData.battlePartyList and battleEnemyUser by hand, and calls startRankBattle. The 15 test does the same with Send_RankBattle15Enter and RankBattle15Start. The colosseum test chains LoadPartList, SendBloodsEnter, SendBloodsGetPartner, SendBloodsCombatStart and UserBattleRun. The guild raid test opens the raid screen and then calls Send_GuildRaidStart with its own callback. The comments admit the reason: RankBattle_Select indexes an empty Reward15Tr list, and a level-30 gate sits in front of the 15 button. Because the screens fall over on empty serialized arrays, the tests went around them.

So the real need is to fill in the serialized lists the screens index before they open. Harness.Prefab returns the prefab component for a UI path, and Harness.Blanks creates placeholder children, so I can fill Reward15Tr, the role filter arrays, and the party transforms with the counts each screen expects. That is 4 filters and 5 party slots a side for the 5v5 entry, three rounds of five per side for the 15 entry, and 15 slots for the colosseum. Two cases need more than a blank. A TextReSize writes through its TextMesh, so I add a small Labels helper that attaches one. TextLabel holds content of its own, so I add a Parts helper that builds real placeholder prefabs under the owner, with a counter so the names stay unique. I would rather fill the arrays than patch the screens to tolerate empty lists, because the game data really does have these rows and the tests should exercise the real indexing.

With the screens working, each test can drive the game by clicks. The 5v5 test clicks BtnRank5Enter, finds Rival1's RankBattle_RivalListItem and clicks challenge. It checks the rival name and the two-unit rival party, seats heroes 1 and 2 through their icons, and clicks start. The saved party order depends on seating order, so I compare it sorted. The 15 test first raises rec.Level to DefineClass.PVP15_LEVEL and refreshes the user info so the gate opens. It then checks that the enemy's round-1 slot has icons and that battleEnemyUser ends up as Rival2. The colosseum goes through the CounterAttack hub's fourth menu button, then the party set screen: pick slot 0, hero 1, slot 1, hero 2, then OK. It then asserts the saved party is 1,2,0,0,0, that the empty-party label hides, and that the same screen instance is back on top.

The guild raid now opens through the guild top menu's third tab. Raid entry starts at 3, and after entry-screen seating and m_StageStart it drops to 2, with rec.GrLeft following. The entry screen's stageIndex should equal the open stage 24641.

I also add a three-battle test. Opening NetworkDungeonMain's PvP button brings up ThreeBattle_SetParty. With two heroes seated, start must not set JoinPvp, and the third effect stays off. After the third hero, and once the raid socket connects, start joins the queue. The test then checks the party saved for DungeonType.Three, and that GameData.battlePartyList is the screen's own list.

The fake server record probably needs to support whatever these flows add, such as GrLeft, the level, and the rival's party data. The prefab paths also need to match. I still need to check those in the harness rather than assume them.